The tree-menu test helpers sit privately in one screen test class and only know the BELBELOR screens' m_TemplateMenu. Other screen tests that drive a tree's right-click menu cannot reuse them. The helpers should be shared across screen tests and accept a different menu field.

Today this test class holds two private static helpers. Menu raises tvDir_NodeMouseClick with a right-button click on the node, asserts through Offered that the entry is available, and then calls m_TemplateMenu_ItemClicked with a TArgs<string>. Offered reads the m_TemplateMenu field as a ContextMenuStripClass and finds the item by its text. Both names are hard-coded, so the helpers fit only screens that use that field. Another screen whose tree menu has a different field name would need its own copy.

I am moving both helpers into the shared Screens class, next to Field and Call. Each gets an optional menu parameter that defaults to "m_TemplateMenu", and the handler name is built as the menu name plus "_ItemClicked". Existing callers should then compile unchanged, probably through a static using. I still need to check that every caller in this file resolves to the shared versions. Screens gains the usings for Xunit, the ARGS namespace and the context-menu namespace. Offered still uses First, so a missing entry throws instead of returning false. Existing tests should behave exactly as before, and one test on a non-default menu field would pin down the new parameter.